Dragging rows in the grid to reorder them does not start reliably, because nothing records where the mouse button went down or which row is under it. A row drag should begin only after the pointer moves past the system drag threshold from a pressed row.

DataGridView1_MouseMove already checks for the left button. Its comment says it compares the current position with the coordinates from MouseDown to decide whether the mouse has moved. That comparison depends on rowIndexFromMouseDown and dragBoxFromMouseDown, and probably nothing fills them in on mouse-down, so the check has no start point to work from. I am adding a DataGridView1_MouseDown handler. It uses DataGridView1.HitTest to get the row under the cursor and stores it. When that row is valid, it builds a rectangle of SystemInformation.DragSize centred on the press point, using integer division for the half sizes. Using the system drag size keeps our threshold in line with Windows' own rule rather than a hard-coded pixel count.

When HitTest returns -1, for a header or the empty area, I set dragBoxFromMouseDown to Rectangle.Empty so that no stale rectangle from an earlier press can start a drag. The handler has no Handles clause, so I still need to check that it is attached somewhere, for example with AddHandler. Otherwise it will never run. A test should cover three cases. A small jiggle inside the box starts no drag. Moving past it from a data row does start one. Pressing outside any row never starts one.